Several rough edges in this page's view model need fixing. When the background erase throws, the completion handler crashes instead of reporting a failed erase. A failed log save is only written to the console, so the user never learns about it. The OS-info WMI query also leaves its searcher and result collection undisposed.

Today the RunWorkerCompleted handler unboxes ea.Result with (int)ea.Result. If DoWork threw, ea.Result has no int to give, so the handler itself throws on the UI thread. I want a DoWork exception to count as a failed erase. I'll guard the cast with ea.Error == null, which routes any error to the failure branch. The success dialog then appears only when DoWork finished cleanly and returned 1. I'll update the comment above the handler to match. A test should make DoWork throw and check that the failure path runs with no exception. It should also check that a result of 1 still shows success.

The log-save catch only calls Console.WriteLine. I'll add a MessageBox.Show with the exception message and the caption "Save log", so a failed save is visible to the user.

In the OS-info method, the ManagementObjectSearcher and the collection from Get() are never disposed. I'll wrap both in using declarations and loop over the saved collection. The loop body can stay as it is.